The updater tests on the loading screen are looser than they look. A status-text check passes when the message key is missing, because the expected text and the label can both be empty. Button clicks fire in the same frame the dialog appears, which no real player can do. The unzip-failure retry test repairs the bundle before the first retry, so it never shows that a failed retry leaves the game waiting. The restart-after-DLL test uses a nested path that is probably not where the DLL lives. I want these tests to fail when the behaviour is wrong.

Today the updater tests compare the loading label directly against `msg(key)`, or against `string.Format(msg(key), ...)` in the version-file error case. `msg` reads from the MESSAGE section of the config. If a key is misspelled or absent, the lookup probably returns an empty string. A label that is still blank would then match, and the assertion passes without checking anything. That is the weakest point, because several tests depend on those status messages to show which branch the updater took.

I want one small helper, `label(key, args)`, for every status-text check. It requires the message to be non-empty and compares the label against the formatted message. With this helper the call sites become shorter and cannot drift apart. The version-file error case keeps passing its "0" argument, and the cases without arguments still go through `string.Format`. That is harmless as long as those messages hold no braces, which I still need to confirm in the config. I am not comparing against hard-coded English strings, because the tests should follow whatever the config says and not pin the wording.

Next, `click` reaches into the Alert and invokes `onClick` directly. When a test calls it right after `TestEnv.run` sees the alert, the press lands in the same frame the dialog opened. That hides any bug where the dialog is not ready until it has been drawn. So `click` will run one frame with `EngineHost.frame(0.1f)` before pressing, and a short comment will explain why. Every caller gets this for free. I need to check that no test counts frames tightly across a click.

The unzip-failure test has a real gap. It writes a good 1001 bundle before clicking OK, so the first retry succeeds. A retry that does not work properly, or a second failure that goes unhandled, would never be caught. I will delete the bundle instead, so the OK-driven retry also fails and shows the generic failure alert. After OK on that second alert, the updater should not start the game: `TestEnv.run(started, 0.1f, 20)` must stay false. Only then do I write the good bundle and expect `started`, with "file b 1" saved. The cancel path still only checks `Application.quitAsked`, which the deletion leaves alone.

The DLL restart test publishes and checks `lib/game.dll`. That nested path is probably not where the updater puts the game assembly that triggers a restart. The restart would still fire for any file named like a DLL, so the test may be passing for the wrong reason. I will use `game.dll` at the top level in `server`, `publish` and `saved`. I still need to check how the updater decides that a file needs a restart, and whether it treats nested DLLs differently, because this test should match what the game actually ships.

Other test files are being tightened in the same pass, but this file has no dependency on them. What these tests should pin down is that status checks fail for missing keys, that clicks happen a frame after the dialog appears, that a failed retry leaves the updater waiting instead of starting, and that the top-level DLL is saved before the restart call and quit request.